The scheme editor's function block view model keeps its full lists of inputs, outputs and variables in protected fields named just `i`, `o` and `v`. These names say nothing about what they hold. They are easy to confuse with the `Inputs`/`Outputs`/`Variables` properties, which return only the visible subset. They also clash with the lambda parameters used throughout the class and in the import/export subclass, so some of that code needs `this.` to stay readable. I want these collections given descriptive names everywhere they are used, with no change in behaviour.

The base view model holds three `ObservableCollection<ConnectionPointVM>` fields, `i`, `o` and `v`. They hold every input, output and variable leg of the block. The public `Inputs` and `Outputs` properties order these by `Order` and take only `InputsCount` or `OutputsCount` of them. `Variables` orders by `Name`. `AllInputs` and `AllOutputs` hand back the raw collections. So the fields are the complete sets, and the visible properties are views over them. Nothing in a one-letter name makes that clear.

The short names do real harm, not just cosmetic harm. In the leg property-changed handler, the duplicate-name check reads `i.Where(v => v.Name == leg.Name)`. There the lambda parameter `v` hides the variables field, and a reader has to stop and work out which `v` is meant. The method that builds the template DTO has to write `this.i.Select(i => ...)` for the same reason. The import/export subclass writes `this.i`, `this.o` and `this.v` all over its loading code. I want the names `_allInputs`, `_allOutputs` and `_allVariables`. They match the existing `AllInputs`/`AllOutputs` properties and show these are the full backing sets. The underscore prefix marks them as fields, so the lambda parameters `i`, `o` and `v` can stay as they are without shadowing anything.

I thought about removing the fields from general use and routing everything through `AllInputs`/`AllOutputs`. That doesn't work. Those properties are typed as `IEnumerable`, and the code needs `Clear`, `Add`, `AddRange`, `Remove`, `IndexOf` and `Count` on the real collection. There is also no `AllVariables` property, and `Variables` is a sorted view. Making the fields private behind new accessors would mean changing how the subclass mutates them, which is more than this cleanup needs. So the fields stay `protected` with the same types and initialisers; only their names change. The logic stays as it is: the bounds clamping in `MinInputs`, `MinOutputs`, `InputsCount` and `OutputsCount`; `DoUpdateAllLegs`; the removal handling in `AllLegs_CollectionChanged`; `Unload`; the add methods and `RemoveLeg`.

Because the fields are protected, the rename reaches beyond this file. The import/export view model derives from this class and uses all three fields in several places. It clears and refills them when it loads from a template or from DTOs, copies them from another block, and reconciles them in its template property-changed handler for `InputsCount`, where it removes legs missing from the template and adds ones not yet present. Every one of those has to switch to the new names. Other derived classes may also touch the fields, so I'll search the solution for any remaining `.i`, `.o` or `.v` member access on these view models before I call it done. The compiler will catch any I miss, since the old names will no longer exist.

There is one thing to watch while renaming. Inside lambdas, the parameters named `i`, `o` or `v` must keep their names and must not be caught up in a blind find-and-replace. The DTO method's `i => i.Duplicate()` and the `v => v.Name` predicate are two examples. Those refer to the element, not the field, and renaming them by mistake would either fail to compile or quietly change meaning.

No new behaviour comes with this, so I'm not adding a new test. The existing behaviour is what matters: after loading, `Inputs` yields at most `InputsCount` legs ordered by `Order`, `AllInputs` still yields every leg, and adding, removing and unloading still update both the backing sets and `AllLegs`. A clean build across the solution, plus running whatever tests exist for the editor and import paths, should confirm nothing moved.